The lobby match test and the match test each carry their own copy of the per-frame loop that plays a match to its end. The copies have already drifted apart in their checks. One shared behaviour is wanted, so both tests play and verify matches the same way.

Right now the lobby test's until loop does several things each frame. It shoots. It has the other client click past its break screen. When finPartido.mcEsperar exists and is hidden, it keeps the finPartido score and clicks botContinuar. Once MatchPlay is current again, it checks that inGame shows the kept score. MatchTests does nearly the same thing, but it gates on botContinuar being visible and mcEsperar hidden, while the lobby copy never looks at the button. This drift is the problem. The lobby version can click a button that is not visible yet, and each fix would have to be made twice.

So I'm moving the frame into a protected static helper on Scene, playOn, which takes the kept score by ref. It checks that mcEsperar exists and is hidden, and that botContinuar is visible. It returns true once mejorJugador appears. The lobby loop keeps only what belongs to it, which is driving the other user past the break screen. MatchTests keeps its title capture, loses its separate post-break score check because playOn now does that, and drops the unneeded extern alias. The loop must still end with last holding the final score, so that it can be compared with recorded(u, team(v).id).